Several filter panels break when a filter row has text typed but no column chosen. A later row's AND/OR still gets added, so the filter expression starts with a connector and the grid filter fails. Sending an SMS writes the SMS and an action to the service database but never checks whether either write worked. A failed action insert even hands back its SQL as if it succeeded. A short line in rejki.txt stops the whole own-list load. With no connection at startup, groupBox22 ends up enabled anyway. Each of these should behave sensibly instead.

All the filter builders follow one pattern: Pozycja, the main view, Odczyty, Zdarzenia, ListaWlasna and Klient. A row contributes "column LIKE '%text%'" only when its combo's SelectedIndex is not 0 and its text box is non-empty. The connector before row two is added when tBoxFiltr1 has text, and the one before row three when tBoxFiltr1 or tBoxFiltr2 has text. That tests the text box, not whether the row actually went in. If the user types in row one but leaves its column unset, row one is skipped. Row two still gets "OR " in front, so the string starts with a connector and is handed to Dv.RowFilter like that. The comments even claim the expression "never starts with a connector", which isn't true in that case.

The honest test is whether anything has been appended yet, so I will use strWhere.Length != 0 for both connectors in every builder. I could instead repeat the full SelectedIndex-and-text condition of the earlier rows. But that duplicates logic six times over and can drift again. Checking the accumulated string covers every combination, including row one empty with rows two and three set. The comments that describe the rule, including the summary on UstawFiltrWidokKlient, need rewording to say "an earlier filter in the expression".

For the SMS send, WpiszSmsDotabeli and WpiszAkcjaDoTabeli are called and their results discarded. I will treat a non-zero result from the SMS insert as failure; what its return codes mean is worth confirming. A null result from the action insert also counts as failure, and either one shows WyswietlOknoWaitStart with WaitWindowType.Error and a message. For the null to mean anything, WpiszAkcjaDoTabeli has to stop falling through its MySqlException catch to the code that returns the insert text. That catch returns null now. Because I join the two checks with ||, a failed SMS insert means the action insert is not attempted. The user still gets the error either way. Other callers of WpiszAkcjaDoTabeli probably need a look to see how they treat a null.

The rejki.txt loader takes Substring(0, 8) of each line. A line shorter than 8 characters, such as a trailing blank line, throws and ends the load. I will read the line into a local and only call DodajRejDoListaWlasna when its length is at least 8, skipping the rest. Lines of 8 or more behave exactly as before.

At startup, the branch that disables tabControl2 and groupBox22 is immediately undone by an unconditional groupBox22.Enabled = true. Making that assignment the else of the same if keeps the group disabled in the failing case. The existing startup test asserts the group is enabled alongside the disabled tab controls and connect button. That expectation has to flip to False.

Tests should pin down each of these. For the filters, take the main view's case of a cleared first filter with an OR on row two. Type text into tBoxFiltr1 with no column and check that the grid still filters to the single expected row. For the database, call WpiszAkcjaDoTabeli with a user longer than its column allows, here 51 characters, and assert that it returns null. The startup test asserts groupBox22 is disabled in that scenario. The own-list assertion there still expects only the valid recorder numbers.